Some of the tests call the configuration form's internal helpers directly instead of going through the form. They read and write settings by hand, call repositories and hit the update service. That ties the suite to implementation details. We want these helpers to become private without breaking tests, while the suite still checks what users see.

Right now `SettingsWrittenByConfigFormAreReadBack` writes "clave 1" under `ConfigForm.PassConfigKey` through `SetConfigValue`. It reads the value back with `ReadSetting` and a default of "x". It then writes an empty string and expects the default to come back. That checks a storage round trip that the form already relies on. It is probably covered indirectly by tests that click form buttons and then inspect config values, but I still need to confirm that. Keeping the test would force `ReadSetting` and its neighbours to stay reachable from the test assembly. The same pressure applies elsewhere: `RunServiceControl` is moving to private.

So I drop this test rather than rework it. For the same reason I drop the direct `ClientRepository`/`CampaignRepository` test in `DataLayerTests` along with its now-unused usings, and the direct `Welmevex.GetUpdate` assertion. Before dropping them I need to check that a UI-driven test still exercises the empty-value-falls-back-to-default behaviour. That edge case is the one worth keeping pinned.